The topology-network modeler code (TopologyNetwork, with types such as Helper) now lives under the Novapoint core namespace rather than Beldalio. The network interaction code still imports the old Beldalio namespace. All references need to point to the new location so that the project builds consistently.

This file imports Cyvovo.Beldalio.Core.Modeler.TopologyNetwork next to several Cyvovo.Novapoint.Core.Network FSM namespaces. The TopologyNetwork modeler code is moving to Cyvovo.Novapoint.Core.Modeler.TopologyNetwork. Any unqualified use of its types in this file would then probably fail to resolve, or bind to the wrong place. The fix here is a one-line change to the using directive. Nothing else in the file seems to name the namespace explicitly, but I still need to check for fully qualified references.

Other files need matching work. Some call Helper.HasLocationalAttributes and similar methods with the full qualified name, and those names must change too. QuadriRefLink, which some code referred to through the TopologyNetwork namespace, is now addressed as Cyvovo.Novapoint.Core.QuadriRefLink, so generic List declarations have to follow. The other Beldalio imports, such as LinkInterface, stay as they are. A full build with no unresolved names is the main check, along with a quick run of a network interaction.